The trucking missions script stores its save file, settings, job lists and log under "scripts" with backslash paths. On non-Windows systems these paths miss the scripts folder. The files should land in, and be read from, the scripts folder on every platform, Windows included.

Savegame hard-codes "scripts\\TruckingMissions.sav" in four places: the File.Exists check and StreamReader in InitializeSavegame, the StreamWriter that writes the defaults, and the StreamWriter in WriteSavedata. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the save becomes a file literally named "scripts\TruckingMissions.sav" in the working directory. Running the script outside the game, for example under a host that drives it from tests, then finds nothing where it expects it.

A forward slash works as a separator both on Windows and elsewhere, so swapping the character is the smallest fix. Path.Combine would also work, but it would change every call site for no real gain. Settings (TruckingMissions.ini) and MissionLoader (both mission XML files and the creator log) use the same backslash pattern and need the same fix. A test should start the script and assert that TruckingMissions.sav, TruckingMissions.ini and DefaultTruckingMissions.xml exist under "scripts/". It should also check that a saved value is read back on a later start.